Two places in the elimination analysis remove duplicate events: the retained eliminations and the knocks list. Both build their duplicate key with the timestamp component labelled `second`. The value is the raw `Info.StartTime`, which is in milliseconds; the code divides it by 1000 wherever it compares or reports seconds. The label suggests events are grouped per second, which contradicts the comment saying entries with the same StartTime collapse. I want the key to say plainly what it compares, with exactly the same deduplication results, counts and JSON output as today.

Today `retained` keeps non-knocked eliminations whose `Info.StartTime / 1000.0` is at or below `cutoff`. It orders them by `StartTime`, groups them by the tuple (Eliminated, Eliminator, second: StartTime), and keeps the first of each group. The `knocks` projection does the same for knocked events, after also requiring that both sides resolve through `Find`. The comment above `retained` says entries with the same victim, eliminator and StartTime collapse into the earliest one. That matches what the key does, but not what the label says. Anyone reading `second` would reasonably assume a one-second bucket.

I could rename the component to something like `ms`. I could also make the code match the label by bucketing StartTime into whole seconds. Bucketing would change behaviour: two genuinely separate eliminations of the same victim by the same eliminator within one second would merge, and `eliminationEvents`, `mappedEvents` and `unresolvedEvents` in `coverage` could shift. Nothing asks for that. The simplest fix is to drop the explicit name, so C# infers the component name `StartTime` from the member access and the key reads exactly like the comment. Value-tuple equality and hashing ignore element names, so grouping is unchanged. The key is only used to pick `g.First()`, so nothing downstream depends on the name. Related tidy-ups elsewhere in the project are probably handled in the same pass, but none of them touch this logic.

Both call sites must change together, so the two dedup paths stay visibly identical. Ordering before grouping still matters: `GroupBy` keeps source order within a group, so `First()` remains the earliest. The `death` lookup reads from `retained`, so it keeps the same values as long as `retained` does.

A test should pin down the current semantics. Two eliminations with the same victim, eliminator and StartTime should yield one retained entry. Entries differing by a single millisecond should stay separate. An event exactly at `cutoff` seconds should be included. The same checks should apply to `knocks`, and `unresolvedEvents` should still equal `retained.Count - mapped.Count`.